In the modifier selection window, the Accept button becomes enabled as soon as one modifier is picked, even when the group requires more. Accept should stay disabled until the selection reaches the group's minimum, so orders are not sent with too few modifiers.

Right now AcceptModifierToOrderCommand enables whenever Model.SelectedModifiers is greater than zero, and it ignores Model.MinModifiers. A group that needs, for example, two modifiers can be accepted after a single pick. I'm changing the can-execute check to SelectedModifiers >= MinModifiers. ClearModifierCommand keeps its "> 0" check, because clearing only makes sense when something is selected. I'm also updating the doc comment so it states the new rules.

There is an edge case. If MinModifiers is 0, Accept is now enabled with nothing selected, which seems correct for an optional group. That only works if SelectedModifiers matches the default amounts from the start. In the model it currently stays 0 until the first add or remove, so I'm also setting it to the sum of ModifiersItems counts right after they are built. A test should check that Accept is disabled below the minimum, enabled at it, and that the defaults count toward it before any interaction.